Setting a character's title to "无" (index 0 or below) only resets the record to "0|0". The fief that character held stays marked as taken in the fief list. The fief should be released so it can be assigned again, instead of being leaked.

Right now, when j <= 0, the handler writes "0|0" into 行[页_赞助], sets the hint text to "爵位：无", and returns. The second field of that value is the fief index recorded for the character. Clearing it drops the link, but Mainload.Fengdi_now at that index keeps whatever occupied marker it had. That entry probably never looks free again, and the later "pick an empty one" path would skip it. So before clearing, I parse the old index from the "|"-split field. If it is greater than 0, I set Mainload.Fengdi_now[旧][0] to "0", which I'm assuming is the free state the allocator checks for.

I do this inline in the early-return branch, not through a shared release helper, because nothing else nearby frees a fief yet. I wrap the parse and the write in their own try/catch. A malformed field or an out-of-range index then just skips the release, and the reset to "0|0" still happens. A test should remove a title from a character holding fief N and check that slot N reads "0", and that a record already at "0|0" touches nothing. I still need to check whether reassigning a different fief has the same leak.